The daily statistics aggregation in the BLL layer contains casts that have no effect. For example, it casts an integer to decimal right before adding a decimal, where C# promotes the value anyway. The noise makes the summing logic harder to read. The redundant casts should be dropped, and the totals must come out exactly the same.

In the loop that folds each row of DayStatDS.Tables[0] into NewRow, the CORRECTNO accumulation parses the current total with int.Parse and then casts it to decimal. It then adds decimal.Parse of the row's CORRECTNO. Because the right operand is already decimal, C# applies the implicit int-to-decimal conversion to the left operand on its own. The explicit (decimal) cast therefore changes nothing: the result is decimal either way and is stored back into the column. Removing it keeps the result type and value identical.

I am not changing the mixed int/decimal parsing itself, although it is odd next to the int-only handling of PAYNO. Changing it would alter behaviour, for example when a stored CORRECTNO string contains a fractional part, and that is outside this cleanup. The same kind of tidy-up applies elsewhere in the BLL, such as the (int)8 literal passed to CreatTable. A test should confirm that summing several rows still yields the same CORRECTNO total as before.